Several locals in the completion source have cryptic names that make the code harder to follow. The language service object is held in `ds`. Two unrelated values are both called `loff`: in one method it holds the caret coordinates from the intellisense state, and in the trigger-initialization path it holds the completion point for the trigger location. The shared name suggests a shared meaning and slows anyone reading or reviewing this file. I want these locals renamed to say what they hold, with no change at all in behaviour, logging or session setup.

In the constructor, `ds` is the result of `engine.Language`, or an exception is thrown if that is null. It is then used to read and lazily set `CoreIconCache` and to pass `ImageList` into a new `ImageCache`. Nothing about "ds" says "language service", and the comment just above already calls it the shared language service object. So I'll call it `language`. It stays a local. The later line still reads `engine.Language.Configuration2.DebugLogger` directly, and I'll leave that alone so the rename stays purely cosmetic.

In `GetCompletionContextAsync`, `loff` is assigned `intellisense.CaretPosition`. When the snippet state replaces text, it is passed by ref to `snippet.AdjustCaret`, and finally it is handed to the `CompletionSession` constructor. It's a caret position, so `caretCoordinates` fits. I considered `caret`, but the method already uses `coords` for the completion coordinates, and the longer name makes the difference between the two clearer. The ref passing and the constructor argument keep exactly the same value. Only the identifier changes at those three places.

In the trigger-initialization path, `loff` comes from `GetCompletionPoint(triggerLocation)`. Its `LineNumber` and `EndColumn` feed `engine.GetTokenInfo`. `Start` and `Length` build the `SnapshotSpan`. `LineNumber`, `StartColumn` and the value itself go into the log message. There, `coords` matches the naming already used for the completion coordinates elsewhere in the file. That local is in a different method, so there is no clash. I need to check that nothing else in this method's scope is already called `coords`, or the compiler will reject the shadowing.

I'm deliberately not renaming fields, parameters or anything public. That would spread the change to other files for no gain, and I want this to stay a local readability fix. The log text keeps the same format, since the interpolation only changes which identifier it reads. Log output is therefore unchanged, which matters if anyone greps debug logs for `InitializeCompletion(` lines.

There's no behaviour to test. The check is that the project still builds and that existing completion tests, if any, pass unchanged. In review, I'll confirm every former use of `loff` and `ds` inside each method was renamed consistently, especially the ref argument and the session constructor, because a missed occurrence would fail to compile rather than fail silently.